In the dimension-processing code, several local variables have cryptic or misspelled names. In the primary-item builder, the list of has-hypercube relationships is called `hhhList`. In the link-extraction utilities the filtered model list is spelled `filterdModels`, and in the typed-member validation the element variable is `typedMemache`. These names slow down anyone reading or debugging the code and make searches unreliable. They should become clear, correctly spelled names that say what each variable holds. Behaviour, exceptions and messages must stay exactly as they are.

In the primary-item method, `hhhList` is a HasHypercubeRelationshipListImpl. It is created when a parent primary item exists, or lazily when the first has-hypercube arc is met. It collects the ALL and NOT_ALL relationships that createHypercubeRef returns and is finally assigned to `pi.HasHypercubeRelationships`. The triple "h" tells the reader nothing. I'll name it `hasHypercubeList`, which matches the `hasHypercube` local already used for each entry and the property it ends up in. I'm keeping the renames mechanical, so control flow, the lazy creation and the null handling of `pi` all stay as they are.

The same cleanup covers the sibling utilities. There, `filterdModels` appears in both extraction routines: once feeding `relationLinkChildModelsMap` and the size comparison that leaves `filteredLinkInformations` null when nothing was filtered, and once feeding a set that is always built. It becomes `filteredModels`. In the typed-member check, `typedMemache` is the single element child that is validated against the domain's namespace and local name. It becomes `typedMemberValue`. Each of these is a local, so nothing outside its method is affected. I still need to check every use in each method, including the lines that build the exception message strings and the ImportNode call, so that no old name is left behind to break the build.

No runtime change is intended. The main risk is a missed occurrence, and the compiler catches that. Existing tests for hypercube inheritance, filtered relationship extraction and invalid typed members should pass unchanged. A focused test could assert that a child primary item without its own arcs still gets an empty relationship list rather than null.